The Molezilla social bonus game's action builder does not compile: inside its namespace, the call that creates the series animation builder for the start and click animations does not resolve to the animation builder type. Both animations need to build again.

BuildStartAnimation and BuildClickResponseAnimation each start by calling AnimationBuilder.CreateSeries(actionFactoryContainer). The class lives in BRITEVEX.MolezillaSocialBonusGame.GameContainer, so when the compiler looks up the simple name AnimationBuilder it walks the enclosing namespaces first. It probably finds the BRITEVEX.AnimationBuilder namespace before any type brought in by a using directive. CreateSeries is then looked up on a namespace and fails. I will name the type by its full path, AnimationBuilder.Implementation.Builders.AnimationBuilder. The leading AnimationBuilder still resolves to the BRITEVEX.AnimationBuilder namespace, which is the one I want here.

I could add a using alias for the type under another name instead, and that same lookup would not catch it. Qualifying the two call sites keeps the fix local and leaves the rest of the file alone. Any other code in this namespace that refers to AnimationBuilder the same way probably needs a look. The check is that the project builds and that both methods still return a series built from the given container.